Paging pending changes for LX_IMP_MFD_E15 out of the ETL repository is wrong when the same record has log entries with different ID_ETL_TIPO values. That record is returned once per type instead of once. Each page then holds duplicate rows and fewer distinct records than the page size. Each changed record should come back once per page, whatever mix of change types it has. The other ETL loaders should behave the same way.

Right now the query reads LJ_ETL_REPOSITORIO rows for LX_IMP_MFD_E15 up to dtHrLeituraRepositorio for the given versao. It groups them by FILTRO, ID_ETL_TIPO and TABELA, takes pagina groups, and joins on FiltroRep and TabelaRep only. ID_ETL_TIPO is part of the grouping key but not of the join key. So a FILTRO that has several types produces several groups, and each group joins to the same entity, which duplicates it. It also uses up the Take budget on repeats.

I'll drop ID_ETL_TIPO from both the GroupBy key and the projection, so the grouping matches the join key exactly. Adding it to the join instead would not help, because the entity has no type field and the type only decides grouping. A Distinct after the join would leave Take counting redundant groups. The other loaders have the same pattern and get the same fix, including their comments. A test should log inserts and updates for one FILTRO and check that the page returns it once. It should also check that Take still counts distinct filters and that pagina 0 still returns nothing.